When products are imported from a spreadsheet, a schedule column holding a bare known schedule such as "H" comes through empty, as though the cell were a placeholder. Known schedules should be kept as written, so imported medicines keep their correct schedule.

Before ParseMedicine runs, the import clears the schedule to an empty string whenever IsPlaceholder says the cell is a placeholder. The comment above that check says a known schedule is kept as written, but the condition does not honour this. A short known value like "H" probably passes IsPlaceholder, so it is blanked before it can be recognised. I will narrow the condition so the schedule is cleared only when it is a placeholder and also matches no entry in Schedules. The match will ignore case. I don't want to loosen IsPlaceholder itself, because other columns probably rely on it. Text that is neither a placeholder nor known still goes to CatalogueService.ScheduleOf, or to ParseMedicine to refuse.

The shared fixture TwoProducts currently writes "Schedule H" for Zerodol SP. That value probably never reaches the failing path, so the import tests miss this case. I will change that cell to a bare "H", so every test that imports the two products covers it. The schedule stored for Zerodol SP should then be H. I still need to check which tests read that value back and whether they expect the longer form.